Importing from the file system into SharePoint ignores two things the user set up. When a folder is opened in the destination pane and a library is the target, the files land in the library's root, not in that folder. The import dialog's property mappings and content type mapping also do nothing: imported files get only their time stamps and owner, and mapped columns such as a document title stay empty. Files should land in the opened folder, and their columns and content type should be filled as mapped, the same way in every step that works on the imported items.

Today `TargetList` looks up the web at `siteUrl` and finds the library by the destination's ID or URL. It then picks the base folder: the destination's own URL when the destination is a folder node, and otherwise `list.RootFolderUrl`. When the user opens a folder in the right pane, the pane passes that folder's URL as `siteUrl`, and the destination is still the library. So the opened folder is used only to locate the web, and the tree goes into the root. I want `TargetList` to resolve `siteUrl` through `web.ResolvePath`. If the result lies under the library's root folder, it becomes the base folder. An explicitly chosen folder destination still comes first.

I compare against `RootFolderUrl + "/"`, case-insensitively, and not against the bare root. That way an opened path equal to the root, or one in a sibling library whose name starts the same way, falls back to the root rather than being taken for a subfolder. Because `siteUrl` can now be a folder URL, anything later in `StartImportFromFsToSP` that treats it as the web URL would be wrong. Right after `TargetList` I reassign it to `list.Web.Url` and say why in a comment.

Other steps place or find imported items independently. The post-migration pass, the column-mapping and folder-value code (its own `ResolveList`/`BaseFolder` pair), and the new sharing-link step all need the same base folder, or they would look for files in the root. I make them all call `TargetList`, so there is one rule for where the tree lands.

For the columns, the metadata passed to `UpdateMetaDataOfFile` carries only `AuthorTimeStamps` today. I add `FieldValues` built from `template.FileSystemColumnMappings`. The available source properties are Name, Title (the name without extension), Created and Modified as UTC ISO strings, and Author. Editor also takes the author, because a local file has only one owner to offer. Each mapping with a destination field takes its first mapped source field, and it writes a value only if that property exists and is non-empty, so a missing property leaves the column alone. The content type mapping is keyed by a base named "File" or "Folder". When the mapped type has an ID, it is written as `ContentTypeId`.

When `CanExtractOfficeProperties` is set, files (never folders) also contribute their Open XML package properties, such as Title, Subject, Author and Keywords, plus any custom properties. These override the file-system values with the same names. I choose the package type by extension prefix. Because the checks are prefixes, old binary files such as .doc or .xls also reach the Open XML readers. They throw, and so do damaged files, so I catch `IOException`, `OpenXmlPackageException` and `FileFormatException` and treat the file as having no document properties rather than failing the item. Dates that do not parse give null and are skipped like any other empty value.

A test should import a single text file into a library. The destination is the library, and `siteUrl` is the URL of an "Inbox" folder inside it. The template maps a "DocTitle" text column from Title and maps File to a content type with ID 0x0101AB. The test should then assert that the item exists at /Shared Documents/Inbox/q1.txt with DocTitle "q1" and that content type ID. That one check covers both the placement in the opened folder and the mapped values.